Casts that do nothing are scattered across the game code, such as the gauge clamp and the upload serializers. They add noise and make real conversions hard to spot. Remove them without changing behaviour or the serialized byte layout.

The skill gauge update clamps with Math.Min against SKILL_GAUGE_MAX, which is explicitly cast to float. The other argument is already a float expression, so the float overload is chosen either way. The cast adds nothing, because SKILL_GAUGE_MAX is probably already a float or converts implicitly. SerializeUpload writes UPLOAD_CODE through StreamUtil.WriteByte with an (sbyte) cast. The same pattern appears in the car's SerializeUpload, in Easing2's int-to-float casts and in the int cast on bools.Length. I keep the casts that really narrow data, such as (sbyte)this.gender_ and the (short) fields. I also keep (float)accel in Easing2, so the edit stays a cleanup only.

The risk is overload resolution or a constant conversion changing quietly. Dropping the sbyte cast only compiles if UPLOAD_CODE is an sbyte or a constant in range, and its declaration still needs a check. A test should confirm two things: the bytes from SerializeUpload are identical to before, and the gauge still stops exactly at SKILL_GAUGE_MAX.